This window's code-behind has built up small bits of clutter that make it harder to read. The current-culture string goes by the name systemDefaultLocked, which says nothing about what it holds. A menu header goes through a needless cast. The title setter builds an empty string and then overwrites it. One message branch reads a value it never uses. The download timer is started twice in a row. The sibling windows are being tidied the same way, and the clutter should go here too, with no change in behaviour, so the code stays easy to follow.

The current culture string is read in two places, in the language forcing for the first style and in the ArmouryCrate branch that switches to MS P Gothic for "ja-". Both store it in systemDefaultLocked, and that name doesn't describe a culture name at all. I'll rename it to culture, the same name the other windows are moving to, so all of them read alike. The StartsWith checks and the prefixes they test ("cs-", "it-", "pt-", "nl-", "tr-", and "ja-") stay exactly as they are. Only the identifier changes.

The rest is dead or redundant code. In the menu click handler, casting mi.Header to string before putting it into MenuItemHeader.Header does nothing useful, since Header takes an object. Dropping the cast keeps the assigned value the same. The one difference is that a non-string header would no longer throw there, and that needs a look. notifyDownLoad would then read whatever header it finds, so I should check how it turns the header into the value it writes to shared memory. In setProductTitleName, the empty-string start plus reassignment folds into one call, changeProductName((string)Resources["title"]). In the 1028 message branch, the local int value taken from lParam is never read, so it goes, and notifyDownLoad stays. In the reset path, mDispatcherTimer.Start() appears twice. Starting a DispatcherTimer that is already running does no harm, so one call gives the same result.

None of this should change what the user sees. A quick manual check is enough. On a ja- culture under ArmouryCrate, the label should show MS P Gothic. On cs-, it-, pt-, nl- or tr- with no forced language, the window should fall back to English. A menu pick should still show in the header and reach shared memory through notifyDownLoad. After a reset, the timer should tick and the progress bar should fill from zero.